The import routine for this ERP version reports a bill's UID as handled even when its transaction was rolled back. Callers then treat failed bills as done and never retry them. Only committed bills should be listed. Rolled-back items and items that threw should be left out.

Today, inside the per-item loop, the code commits or rolls back depending on err_flag. After that it appends item.UID to _Str no matter which one happened. The else branch that rolls back also appends the UID. So the returned comma-separated list mixes committed bills with rolled-back ones, and the caller cannot tell them apart. A rolled-back bill is then probably marked as synced and never fetched again. The fix is to append the UID only in the commit path, next to CommitTransaction. The rolled-back outer else branch stops appending. I keep inTran = false after both outcomes. The final comment after StringHelper.LostStr has to say that rolled-back items are excluded along with ones that threw.

Sibling importers for other ERP versions have the same commit-or-rollback reporting and need the same treatment, so I'll look through them for consistency. The existing-bill path lives in the outer else, which I'm not touching here; whether it should still report its UID needs a check. A test should run a batch with one committing item and one rolled-back item and assert that only the committed UID comes back.